The bearer-token authenticator that skips ping resources should work with the RestSharp version in use, so the new REST client can attach the access token on every call. Today it depends on RestSharp's OAuth2 base class and override hook, which probably no longer fit.

Today APIOAuth2Authenticator subclasses OAuth2Authenticator. It hands the token to the base constructor and overrides Authenticate. That only works if the base class takes the token that way and marks Authenticate as overridable. I suspect the RestSharp version we build against does not allow this, so I have to check it. The client code builds the authenticator with just a token string and sets it on RestClient.Authenticator. So all I need is a type that can be assigned there and carries the token.

I will implement IAuthenticator directly, store the token myself, and expose it as AccessToken. The Authenticate body probably reads it under that name, so the body can stay as it is. This is better than patching around the base class, because the class then has no dependence on what the base does. The ping condition inside the body stays as it is. Tests should check that a normal resource gets the bearer header with the stored token, and that a resource like "api/ping" does not get it.